The payments and sales-document correction flows pass failure reasons around as bare numbers such as 40409 and 40419. These numbers are repeated across handlers, controllers and the client UI. A typo or a renumbering would break the mapping without anyone noticing. Each of these codes should be referred to by one shared, meaningful name.

The withdrawal handlers currently return Result.Fail with raw codes. 401 means an unknown user or workstation, 40409 a negative register balance, 40419 an exceeded credit limit, and there are fallbacks such as 40500 and 400. In this controller, the result resolver matches 401 to Unauthorized, 40409 or 40419 to Conflict, and everything else to BadRequest. The client page switches on the same literals to pick its Polish dialog messages. Nothing ties these copies together except convention. I'm introducing an ErrorCode set of named constants in the shared Application.Features namespace, so handlers, controllers and UI all reference one definition. I'm not using an enum, because the values still have to flow through the existing int-based Fail and ErrorCode fields and work as constant switch labels.

In this controller I only add the using and swap the conflict pattern to ErrorCode.WITHDRAWAL_IN_MINUS and ErrorCode.WITHDRAWAL_EXCEED_LIMIT. I leave the 401 literal alone. The integer values behind the names must match the old ones so existing clients keep working. A test should check that each failure status still maps to the same HTTP response and dialog message.